The low-end check on a fixture currently also checks customized switch legs. It should check only the legs linked to the fixture, as the high-end range check (HighEndsWithinRange) already does. Otherwise a valid low-end value on a fixture can be rejected because of a customized leg's own settings.

When the target is a Fixture, the rule first calls ValidateLowEndForFixture. If that passes, it walks fixture.GetLinkedOrCustomSwitchLeg() with no argument and runs ValidateLowEndForSwitchLeg on each leg with the same value, stopping at the first failure. The existing comment says "each linked or custom switch leg", so customized legs are included today. The comment I'm writing says HighEndsWithinRange checks only linked, non-customized legs, so the two rules disagree about which legs follow the fixture.

The smallest fix is to call the overload with false so customized legs are skipped, and to reword the comment to say so. I'd rather not filter the legs by hand in the loop, because the method's parameter already expresses this choice. I still need to confirm that false means "exclude custom" and that HighEndsWithinRange passes the same value. A test should use a fixture with one linked leg and one customized leg whose range would reject the value. The check should pass, and it should still fail when the linked leg's range rejects the value.